Several wrapper methods in the Fusion interop class carry naming and temporary-variable noise that makes them harder to read than they should be. One local repeats a word in its name, a local is named like a parameter although it is not one, and a lookup result is stored in a variable nobody reads. Elsewhere, integers pass through throwaway temporaries before being turned into strings, and a value gets an explicit cast it does not need. I want these spots tidied up so the code reads plainly, while callers see exactly the same results.

The pump status reader keeps its configuration object in a local called l_oFusionForecourtForecourt. It is filled from fusion.GetConfig(), checked for null (returning 0 and leaving the caller's status untouched), and then used to bound the loop from 1 through m_iPumps. The doubled "Forecourt" adds nothing. I will rename it l_oFusionForecourt and touch nothing else: the null check, the early return and the inclusive loop bound stay the same, so four pumps still produce one character each, like "1950".

In the volume reader, the result of fusion.GetSale is assigned to iResultado inside the if condition and compared with 0. Nothing in that block reads iResultado afterwards, so the assignment only adds clutter. I will compare the call's return value directly and drop the declaration. The comment explaining that any nonzero result counts as found, unlike the other sale readers which accept only 1, stays correct, and the fallback to empty volumes on failure is unchanged. I still need to confirm that iResultado is not used further down that method before removing it.

The grade detail method stores GetGradeDetail's result in p_FusionGrade. The p_ prefix in this file marks parameters such as p_GradeNR, p_GradeName and p_GradeColor, so a local with that prefix is misleading when someone scans the signature. I will rename it fusionGrade, matching the fusionForecourt style already used next to it. Both outputs are still set to String.Empty before the null check, so a false return still hands back empty strings.

The tank delivery and product code both declare an Int32 temporary, assign it from GetTankId() or m_iProductNr, and then call ToString on it. Calling ToString on the returned value directly gives the same string, since it is the same Int32.ToString call on the same value. I prefer inlining it over any formatting helper because the goal is less code, not different output. The deliveryId assignment has an explicit cast to System.ValueType. Since the target is probably declared as that type for the ref variant parameter, assigning the integer boxes it implicitly, so the cast is redundant. The comment about boxing stays accurate because boxing still happens. I should check the declared type of deliveryId to be sure the implicit conversion compiles without any change in meaning.

I considered a broader pass to rename every l_-prefixed local or make the Hungarian prefixes consistent across the file, but that would touch many more methods and make it harder to confirm that behavior is unchanged. I am limiting the work to these specific spots where the name is wrong or the temporary has no purpose. No other file needs changes, since all of these are locals inside method bodies and the public signatures stay the same.

Because this is meant to change nothing, tests should pin the current observable behavior: the pump status string order and length for a known set of pumps, the 0 return with an untouched status when there is no configuration, empty volumes when GetSale returns 0, empty grade strings on a missing grade, and the decimal string form of tank and product numbers. The delivery ID should also come back through the ref parameter as a boxed integer equal to the source value.